Asking for a paged timesheet summary without a pay cycle description sends an empty PayPeriod value to the API, so the pay period the caller chose, such as the previous period, is ignored. The request should carry the numeric pay period whenever no pay cycle is given.

In the paged summary call, the query builder only falls back to the numeric pPayPeriod when pPayCycleDescription is null. This method's default is "" rather than null, so a normal call without a pay cycle takes the other branch. It writes "?PayPeriod=" and then appends the empty description followed by "&", so PayPeriod ends up blank. The comment states this, but it defeats the purpose of passing a pay period. I treat "" and null the same by using string.IsNullOrEmpty in both places where the description is checked. That keeps the two conditions in step. I don't change the default to null, because existing callers may pass "" explicitly and should get the same fix. A whitespace-only description still counts as a real pay cycle, which I leave as it is.

A test should call GetPagedTimesheetSummary with PayPeriod.PREVIOUS and no description. It should assert the path starts with "/api/Timesheet/GetTimesheetSummary?PayPeriod=0&PageNumber=1&". That pins both the numeric value and the separator. The comment also needs updating to describe the new behaviour.